Across the game scripts, negation is written as multiplication by -1, for example `sizeX * -1 * hookX` in the bubble's pixel-inset offset. It reads awkwardly and hides the intent. Negative values should be written plainly with unary minus so the offset and clamp math is easier to follow. Behaviour must stay exactly the same, including where the bubble's hook point sits on the tracked object.

In `Bubble`, the texture is shifted so that the point at `hookX`, `hookY` of the bubble lands on the tracked object. The x inset is computed as `sizeX * -1 * hookX` and the y inset as `sizeY * -1 * hookY`. I will write these as `-sizeX * hookX` and `-sizeY * hookY`. For floats these are the same value: multiplying by -1 flips the sign exactly, and product order does not change the result when one factor is -1. The width and height still come from the prior inset, and the two-step Rect rebuild stays as it is. I am not collapsing it into one assignment, because that would be a broader edit than this cleanup needs.

The same `* -1` pattern shows up in `BallFollow`, `Beschleunigungsrohr`, `FliessbandUV` and `JumpPad`, so I am fixing them together to keep the style the same. In `JumpPad`, I need to negate the whole parenthesised scale sum before the `* 0.5f`, not just its first term. A check should confirm that the bubble's screen position for fixed hook values and sizes does not change, and that the camera clamps and UV scroll direction behave as before.